When copying the checker files fails, the failure is only logged, so the user never learns of it. The tests also need a way to run code that shows a message box and to confirm the box appeared, without the run stalling on a modal dialog.

The test helpers have Pump and UseFormsContext but nothing that copes with a modal dialog. The controller's CopyOverFiles is meant to show its failure in a message box rather than only log it. A test calling it through reflection would then block in MessageBox.Show until someone clicks. So I want a helper that runs an action and dismisses any message box it raises. It also has to report whether a box was shown, so the test can assert that the failure surfaced.

A System.Windows.Forms.Timer ticks on the UI thread, and the modal loop keeps pumping, so the tick still runs while the box is up. I search Application.OpenForms for a form whose type name is "MessageBoxForm". That is probably the Mono message box, which is an ordinary form. I close it and set a flag. Matching by name avoids depending on an internal type. A 100 ms interval keeps tests quick. The timer sits in a using block, so it stops even if the action throws. If no box appears, the helper simply returns false.